The sales outbound ticket list form still runs delete, copy, create-return and un-audit through the old My_Lib ticket layer. It reads the English-named ticket fields (BillID, TicketID, Quantity, Money and so on) and looks up grid ID columns by names the grids may no longer carry. The other sales screens are being moved to the current sales-outbound business layer and the Chinese-named o_Piao_Out fields. This form needs to follow, so that these four actions read and write the same data and columns as the rest of the sales module and work again.

Today the form collects the selected ticket IDs from the draft grid's "Col草_层ID" cell and the approved grid's "Col已_层ID" cell. It loads tickets with My_Lib.o_Piao_OutOpt.Get_Piao_Out and deletes with Delete_Piao_Out. Copy and return go through Copy_Piao_Out and Return_Piao_Out. The resulting ticket is opened with State_PiaoOut.Load_票(TicketID). Un-audit calls 开始反审核 and then 关闭审核状态和票. Every one of these leans on the old library and on English property names such as BillID, warehouseID, ExecID, DeptID, Quantity, Weight, Money, ProductID, xmlMemo and byteEditionKey. The other files changing alongside this one show the rest of the module moving to biz_* query objects and Parameters.ShangPin / Parameters.Biz_Common calls. Left as it is, this form would fall out of step with them.

I'll map each step onto the current layer instead of adding an adapter that keeps the old names alive. The other forms make the same direct swap (biz_Goods.Query_oByID, Biz_Common.SelectMaxNum), so doing it the same way here keeps things consistent. Loading becomes biz_Piao_Out.Query_oByID. Delete becomes 销售出库.Delete_PiaoSoldalix_销售出库, and I keep the rule that an empty string means success. Copy and return become CreateAllPiaoOut_销售出库 and CreateAllPiaoOut_销售退货. The bill number comes from Biz_Common.SelectMaxNum("RS", DateTime.Now). Opening the new ticket goes through state.Set_初始化为_已保存(pNew.销售票ID). The busy-state message shows 票号 in place of BillID. The grid cells to read become "销售票ID_销售单" and "销售票ID_审核". I still need to confirm those column names in the designer files.

The field mapping is not one-to-one. I'll state the choices plainly. 仓库ID, 强制仓库ID, 顾客ID and 订单票ID are copied from the source. The operator becomes Frame.global_Set.sNowOperatorName, not the old UI selection. 班组ID is taken from the source ticket, where DeptID came from the current department. That changes who owns the copy, and someone should check it is intended. Quantity/Weight/Money map to 品种数/成本金额/销售金额. In the return path all three are negated, so the sign convention the comment describes still holds. 销售方式 takes "卖票" for a copy and "买票" for a return. The copy carries 付款方式 over where byteEditionKey used to be, and the return still does not. The comment there still talks about the edition key and probably needs rewording. 备注 is cleared and 日期 is set to now.

For un-audit, the check becomes do_检查是否允许执行反审核. The early exit changes meaning: it now returns when the result is 取消检查, not 反审核成功. Both lists still refresh whenever is_需刷新票列表 is set. The final step becomes Auditing_Trans_销售反审核, and any non-empty string is still shown as an error. I need to read through the remaining result branches in between to make sure no other value now slips through to that call by accident.

Edge cases I'm keeping in place. A null ticket lookup still shows "未找到选中的单据。" and skips that ID. A busy ticket is skipped with its count, not deleted. If the new ticket fails to open after a successful copy or return, the method just returns and the saved ticket stays. Convert.ToInt32 on the ID cells will still throw on an empty cell, the same as now.

Tests should check several things. Delete reads IDs from the renamed columns and removes the right tickets. A copy keeps 仓库ID, 顾客ID, 订单票ID and 付款方式, and gets a fresh RS number and today's date. A return negates 品种数, 成本金额 and 销售金额. The new ticket opens in the saved state. For un-audit, a cancelled check stops early, a list refresh still happens when asked for, and a real un-audit reaches the transaction call and reports its error text.